On devices whose culture uses a comma as the decimal separator, the size attribute in the localization XML is misread. A value like "0.8" comes out wrong or fails to parse, so text scales break. The XML always uses a dot, and every device should read it the same way.

In this parser, the first attribute of each text node is a uniform scale. Both the loop that sets Tekstovi[i].transform.localScale and the size lookup that fills velicina call float.Parse with no format provider, so they follow the current culture. In a comma culture such as German, "0.8" does not come out as 0.8, so texts get the wrong size or parsing throws. The XML is written with a dot no matter where the app runs. The direct fix is to pass CultureInfo.InvariantCulture to both calls. Switching the thread culture globally would also reach unrelated formatting, and rewriting the files would not help because they already use one fixed format.

The same unqualified parse exists in the first-scene parser and in XMLWatchOut, so those need the same change. A test should set CurrentCulture to de-DE, load English, whose entries hold "0.8", and check that each parser's scale and the size lookup come out as 0.8. It should also restore the original culture afterwards.